After an organization is saved, the page reports the save as unsuccessful even though the success message is shown. Separately, the object detail view can throw when the object detail is missing, because creation-time formatting runs without it. Both screens should behave correctly.

In the organization save path, the else branch calls SetMessageForDisplay with Resources.Messages.OrganizationSaved but puts "Success" into dynamicViewBag as false. The view therefore treats a successful save as a failure. That flag simply needs to be true in this branch.

In the object detail action, the block that formats WhenCreated runs when either objectDetail.ErrorMessages is non-null or WhenCreated is non-empty. With ||, a non-null ErrorMessages alone is enough to enter the block. In that case objectDetail.ObjectDetail may be null or have no WhenCreated, and reading objectDetail.ObjectDetail.WhenCreated hits a null dereference or FormatDateTimeWithSeconds gets an empty value. Changing the condition to && means the block runs only when WhenCreated is really present. WhenCreated is read through ?., so a null ObjectDetail then makes the condition false before the body runs.

The && version also requires ErrorMessages to be non-null. I still need to check whether ErrorMessages is normally set on successful lookups, or whether this requirement skips formatting that should happen.

Tests should cover three things: the organization-saved path sets Success to true; a response with ErrorMessages but no ObjectDetail does not throw; and a valid WhenCreated still fills ViewBag.WhenCreated.